The destructible-object component is hard to read. Locals in its clone, damage and death paths carry throwaway names like `t`, `temp` and `tempRef`, so a reader cannot tell whether a value is the clone, the object-type component, the health bar or the damage absorber. Worse, the helper that runs when an object takes damage but survives is named as though it handled destruction, which misleads anyone tracing the damage flow. I want these names to say what they hold and do, so the code can be followed safely. Nothing about game behaviour should change.

The component handles damage in one place. When an object takes damage, it looks up the owner's ObjectTypeComponent. If there is none, the object only counts a hit and plays the damage sound. If there is one, health at zero or below goes to doDetermineDestroyedObjectType, and health above zero goes to doNonPlayerObjectDestroyedUpdate. That second helper skips projectiles and otherwise runs the damage-absorb check and the enemy damage effects. Its name says "destroyed", but it only runs on the branch where the object survives. That is the most misleading thing in the file. Someone reading the call site could easily think the surviving branch destroys something.

The other problem is naming at the local level. CopyTo casts its argument to a local called `t`. Three methods each call their lookup result `tempRef`, even though one holds an ObjectTypeComponent, one a FloatingHealthBarComponent and one an AI_DamageAbsorberComponent. The helpers that take the object-type component call their parameter `temp`. None of these names says what the value is.

The fix is renaming only. I'll call the CopyTo local `clone`, because it is the target being filled from `this`. Each `tempRef` gets named for what it holds: `objectType`, `healthBar` and `damageAbsorber`. The `temp` parameters in doEnemyDeath, doDetermineDestroyedObjectType and the surviving-damage helper all become `objectType`, so the same value has the same name as it passes down the call chain. The helper itself becomes doObjectDamagedUpdate. I considered a name with "enemy" in it, since the body's comment talks about enemy damage FX. But the method runs for any typed object that isn't a projectile, so "object damaged" describes it more honestly. I'm not restructuring anything. The redundant `else if (currentHealth > 0)` after the `<= 0` check and the string comparisons on pObjectInstanceName stay as they are, because changing logic would defeat the point of a change that should be easy to check.

Renaming a method means finding every caller. The helper is private, so its only callers should be in this class, and the one visible call site is in the damage branch. I'll still search the class for any other reference before renaming. The locals and parameters are scoped to their methods, so renaming them can't clash with anything outside. I do need to make sure none of the new names shadows a field or property of the same name, and the compiler will flag any call I miss.

While reading CopyTo, I notice it fills pOnDestroyedMusicCueName from onDestroyedSoundEffectCueName. It also mixes the p-prefixed properties with bare fields such as damagingParticleEffect and destructionDistortionAnimation. The first one looks wrong and deserves its own look with a behaviour fix and test. Folding it into a rename would make both changes harder to review.

No behaviour should change, so a test should lock down the current damage outcomes and then pass unchanged after the rename:
- A typed non-projectile object that takes damage but keeps positive health triggers the absorber's doPuffUp.
- A projectile in the same situation does nothing extra.
- An object reaching exactly zero health takes the destroy path.
- An object without an ObjectTypeComponent only counts a hit and plays the damage sound.
- CopyTo leaves the clone with the same health, score, rumble, camera-shake and damageable values as the source.